In the checks report, the markup-related tax columns for goods at 10% and 20% VAT show wrong amounts. The two partial sums behind each column are combined the wrong way, so the figure doesn't match the expected total. Both rates need the correct value, since the report feeds accounting and reconciliation.

For each VAT rate the select builds one value from two rounded sums over check lines. Both are taken only where l.Nds matches the rate (10 or 20). The first sums the raw markup, RetailCost times Quantity minus Price (or RetailCost when Price is null) times Quantity. The second sums the same markup divided by 1.1 or 1.2. In both, lines from checks with CheckType = 1 count negatively. Right now the second rounded sum is subtracted from the first, and the column totals don't come out right. The error sits in how the two terms are joined, so the fix is to add them instead of subtracting. The sums, the per-term rounding to 2 places, the return sign and the null-Price fallback all stay as they are.

I'm probably reading only part of the expression. I still need to check what wraps the first round, to confirm that addition gives the intended meaning. The 10% and 20% branches are built the same way, so both must change together. A test should use sales and returns at each rate, plus a line with null Price, and compare the column against a hand-computed value.